When a PropertyChanged handler throws while Title or Color is being set, the old value comes back but the exception is silently swallowed. Callers never learn the assignment failed. The rollback should stay, and the handler's exception should then reach the caller.

Today the Title and Color setters only act when the new value differs from the current one. Each saves the original, assigns, and raises the change notification inside a try. On any exception the catch puts the original back and does nothing more. So the value is rolled back, but the caller sees a normal return, and a failing handler becomes invisible. The comments even describe the swallowing as intended.

I am keeping the restore in each catch and adding a bare rethrow after it. A bare rethrow keeps the stack trace, which wrapping or throwing ex would lose. Rollback still happens before the exception propagates. A null Title still falls back to the composed Id:PropPath string, because the getter is unchanged. I will update both comments. Callers that assumed these setters never throw probably need a look. Tests should check that a throwing handler's exception reaches the caller, and that afterwards Title and Color read back their earlier values.